In the satellite series form, adding a Sit'n'Go through "Add Sit'n'Go" does not work. The editor opens and saves, but the new setting never appears in the series: the code that reacts to the added setting expects every sit-and-go to have a schedule, and one made in the editor has none. The new Sit'n'Go should join a new series and show up in the form's tree, labelled with its name and game. There should also be an automated test that runs this whole path on a real form, so it stays fixed.

Where the satellite series logic handles an added setting, it checks whether a repeating sit-and-go has a finish date already in the past. The condition reads `tournamentSetting.Schedule.Type` whenever the tourney type is `TourneyTypes.SitAndGo`. A sit-and-go that the setting editor has just saved has no schedule yet, so `Schedule` is null. That dereference throws before the series can take the setting in.

The fix I'm choosing is a null check on `Schedule` in that condition, placed before `Type` is read. A setting with no schedule is not a repeating one that has expired, so it should skip the notice and go on like a once-only tournament. The other option is to have the editor give new settings a default schedule. I'm rejecting that because it would hide a real state: a setting made in the editor truly has no schedule yet. The test should assert that `made.Schedule` is null, so this assumption stays visible. I'll update the comment above the condition to say why the null case exists.

A unit test on the logic alone would not have caught this. The failure only shows when the editor's output reaches the bean and the presenter redraws the tree. So the test builds the real chain. It logs in with `PokerSession.LoginWithSatellites`, builds `SatelliteSeriesActionLogic`, creates a bean for `OperationType.Create`, and opens a `TournamentSatelliteSeriesForm` with its presenter. It then loads the bean and builds a Sit'n'Go editor through `TournamentSettingActionLogic`. In the editor it sets a unique name, Texas Hold'em NL and a 5 buy-in, and it swaps the saver for one that records the edited setting. After `ReportsSession.Save`, it hands that setting to `bean.OnAddTournamentSetting`.

The hard part is threading. The form belongs to the test thread, and the awaits inside login, load and save must resume on that thread. Blocking on `.Result` would deadlock or run continuations on the wrong thread. I'll add a small `SynchronizationContext` that queues posted callbacks. Its `Wait` loop drains that queue and calls `Application.DoEvents`, sleeping 10 ms between passes and giving up after 30 seconds. It then asserts that the task finished, so a hang fails with a clear message instead of blocking forever. A WinForms timer with a 10 s interval closes any modal form still open, so a question dialog nobody answers cannot freeze the run.

Creating and showing the form probably installs the WinForms context over mine, so I set my context again after `presenter.Show()`. The test's original context is saved and restored in `finally`. `bean.Load()` returns a plain task, and I wrap it with `ContinueWith(task => true)` to fit the generic `Wait`.

The test should pin three things. The editor's save succeeds. The saved setting has a null schedule. The selected node's display text, from `presenter.GetNodeDisplayValue(form.SelectedNodeItem)`, contains the name followed by ": " and contains "Texas Hold'em No Limit". That proves the setting reached the series and was drawn, not just that no exception was thrown. I call `Application.DoEvents` once after adding, so the tree can update before those checks. The form is closed and disposed inside the `using` block. Adding `System.Windows.Forms` to the test file's usings keeps the timer, `Application` and `Form` references short.